The gate/auto-mixer view in the simple view stays subscribed to the device message manager and to channel name changes after it leaves the visual tree. When the view is unloaded and loaded again, it keeps reacting while hidden, may get duplicate handlers, and cannot be collected. It should listen only while it is on screen and pick up updates again when reshown.

Right now the constructor calls DataBind, which subscribes Item_ChanNameChanged on every item in inputChannels.ChanInputList. The TopParamSetted and AutoMixerPageDataSetted handlers on HelperCollection.DicMsgManager[_ip] are probably attached there too, but I still need to confirm that. Nothing ever detaches these handlers. A long-lived message manager and channel objects therefore keep the GateMixer control alive and keep calling into it after it is off screen.

I plan to hook Loaded and Unloaded at the end of the constructor, after DataBind. Unloaded detaches all three kinds of handler. Loaded removes each one and then adds it, so the first Loaded after DataBind does not double-subscribe, and later reloads come back cleanly. This fits WPF's pattern of controls that go in and out of the tree, such as tab content. An IDisposable or a weak-event approach would need callers to change or be larger. Edge cases: inputChannels may be null, so both handlers guard it. DicMsgManager[_ip] must still hold the key at unload time, or the indexer will throw; I should check whether entries are removed on disconnect. A test should load, unload and reload the control, then raise each event once and check that the handler runs exactly once while loaded and not at all while unloaded.